The DOM table-element proxy no longer builds against the current runtime. The core runtime types it uses (the object handle and the selector type) are now referred to in the NObjective namespace, as the other proxies already do. This proxy still imports and names the NObjective.Runtime namespace in its native method declarations. It should resolve every runtime type through NObjective, like its siblings, so the proxies assembly compiles. Every table getter, setter and row operation must keep exactly the same native-call behaviour.

This proxy's private NativeMethods class declares one DllImport of objc_msgSend_eh2 from NObjective.dylib per message it sends. That covers getters such as align, caption, rows, tBodies, tHead and width, the setX_ setters that take a single RuntimeObject, and deleteRow_ and insertRow_, which take an int row. Each declaration's selector parameter is spelled NObjective.Runtime.Selector, and the file opens with a using directive for NObjective.Runtime. RuntimeObject appears unqualified throughout.

The neighbouring proxies now name global::NObjective.RuntimeObject, global::NObjective.RuntimeException and global::NObjective.Selectors.alloc, and the new NSNavNode proxy uses plain Selector and RuntimeObject from inside NObjective.Proxies. The runtime types are evidently addressed through NObjective directly, and the NObjective.Runtime spelling is probably being retired. Once it is gone, this file fails twice: the using directive names a namespace that no longer exists, and every qualified NObjective.Runtime.Selector parameter fails to resolve.

I will drop the using directive and rewrite each selector parameter as NObjective.Selector. The unqualified RuntimeObject needs no edit. The file's namespace is NObjective.Proxies, so name lookup walks outward into NObjective before it reaches compilation-unit usings, and RuntimeObject binds to NObjective.RuntimeObject. I could also shorten the selector parameter to a bare Selector, as NSNavNode does, and it would resolve the same way. Keeping the explicit NObjective.Selector is the smaller, mechanical edit, and it leaves the declarations in the same shape as before. I am also not adding an alias or shim that keeps NObjective.Runtime alive, because that would preserve a name the rest of the codebase is moving away from.

Nothing about marshalling may shift. The entry point stays objc_msgSend_eh2. Getter returns stay nint, setters and deletes stay void. The row argument stays int, and the out RuntimeObject exception slot and the int stack-size parameter keep their order and types. The doc comments say callers pass 4 for the 32-bit row index and sizeof(RuntimeObject) for setters. Those numbers depend only on argument types, which I am not touching, so they remain valid. The only thing that changes is which namespace the names bind to, and each identifier should resolve to the same type it did before.

The rest of this file probably also mentions the old namespace: the wrapper methods that build the occuredException local, throw RuntimeException, and read CachedSelectors. I still need to check those for any remaining NObjective.Runtime qualification and convert them the same way. Any wrapper that relied on the removed using for something other than RuntimeObject and Selector needs a look too. The other proxies are moving in step, so I should not leave a mixed state in which some files still reach the old names.

The first check is that the proxies project compiles with no reference to NObjective.Runtime remaining in this file. Beyond that, a test should create a table element and exercise one getter that returns an object, such as rows or tHead. It should also cover a setter such as setCaption_ with a RuntimeObject argument, and insertRow_ and deleteRow_ with an int index. The test should confirm that results and side effects match the previous behaviour. It should also force a native exception, for example by deleting an out-of-range row, and check that it still surfaces as a managed RuntimeException rather than crossing the boundary unhandled.